The "Sharp eye" achievement (Achievement_hob) on the map has no test showing that its tooltip counts the hidden objects actually found. A player who finds one should see the count rise from 0/129 to 1/129. Without a test, a broken count can ship unnoticed.

The achievement test already checks the map's achievement images and the chapter 1 tooltip ("1/3"). Nothing yet checks that Achievement_hob reflects hidden objects the player finds. Other tests set progress by writing to the profile directly, such as persistent resources named "HOB01" + i. I want this one to go through real play instead: load level_1, dismiss the dialog, pick John and Robin, click HiddenObject, then return to Map. Seeding the profile would skip the path the count depends on. A test driven through play proves the whole chain.

The test first exits Achievement_chapter1 and enters Achievement_hob to pin the baseline "0/129". After the level run it enters again and expects "1/129". The total of 129 is what the tooltip should show. The level probably needs the win and hidden-object windows that LevelScene.Windows builds, so that clicking HiddenObject registers, and that is worth confirming.